The next-stamina timestamp is saved in the yyyyMMddHHmmss format under the device's current culture. On some locales the digits or calendar differ, so the saved value may not read back as expected. Stamina refill timing should persist the same way on every device.

In StaminaManager, when UnbiasedTime's Now() passes m_staminaTime, or when the try block throws, m_staminaTime is set a fixed STAMINA_NEXT_TIME seconds ahead. It is then written to UserData.NextStaminaTime with ToString("yyyyMMddHHmmss"). That call formats with the current culture. A culture with a non-Gregorian calendar would probably write a different year, and the stored string could stop parsing as the fixed-width timestamp the rest of the code expects. That likely explains why the catch path exists at all. Passing CultureInfo.InvariantCulture makes the written form fixed, and it is the smallest fix that keeps the stored format unchanged.

The same pattern writes the ads timer, store and dungeon refresh times, the firepit timer, the gather cooldown, and UserData's own stamina write. All of them should get the same treatment so the saved strings agree. This file needs a using for System.Globalization. The code that parses these strings back probably also needs invariant culture, and I still need to check it. A test should run under a non-Gregorian culture and confirm that the saved value round-trips to the same moment.